Copying North American building code properties does not carry over the seismic setting or the engineer-of-record (EOR) properties. A copied code ends up with different seismic and EOR values than its source. Copies should reproduce both, so duplicated or cloned jobs keep the same engineering inputs.

The copy routine in BuildingCodePropertiesNA copies fields from the source in turn. That includes useLongSpanDesign, applySheathingLoad, considerUnbalancedFloorLiveLoad, UseWaneFactor and the nullable bearingPlateStress. It never touches considerSeismic or eorProperties, so a copy keeps whatever values those fields had before. I assign considerSeismic directly, since it is a plain value. For eorProperties I build a new EORProperties from the source's object and do not share the reference. A shared reference would let an edit to the copy's EOR values, such as ServiceWindSpeed or SiteClass, change the source too. This needs the EOR namespace imported.

This relies on EORProperties having a copy constructor that copies every field, which still needs a look. I also need to check what happens when source.eorProperties is null, because the constructor may not accept that. A test should copy a source with seismic enabled and non-default EOR values, then assert the values match on the copy. It should also assert that the copy's EOR object is not the source's and that changing it leaves the source alone.